Several local variables in the main window code carry names that mislead readers. A window handle is called "handler", a lyric translation is just "t", the time parts are "minute"/"minute1" with no hint which is the total and which is the current position, and the font dialogs store JSON snapshots in variables named "md5Before"/"md5After" even though no hash is taken. The same kind of opaque name, "iPoint" for the console window, exists in the startup code. I want these renamed to say what they hold, with no change in behaviour, so the code is easier to follow and review.

The code works, but the names fight the reader. In the method that gathers player info, `player.findHander()` returns an IntPtr that is a window handle, and it is checked against IntPtr.Zero and passed to GetWindowThreadProcessId. Calling it `handler` suggests an event handler. I'll rename it `handle`. I'm leaving `findHander` alone, because it is a method on the player type and renaming it would reach into other code. This pass covers locals only.

In the branch where no reader exists yet, `bgm.GetLyricNow(ref t, ref max, ref now)` fills `t`, and `t` then goes into `transString`. So `t` is the translation line, and `translation` says that. In GetFormatTime, `max` and `now` are split into `minute`/`second` and `minute1`/`second1`. The format string puts the `1` pair first, so the current position comes before the total. That ordering is easy to get wrong when reading. `nowMinute`, `nowSecond`, `maxMinute` and `maxSecond` make the argument order self-evident. I have to keep the order in String.Format exactly as it is: now first, then max. The (int) casts stay where they are too, so fractional seconds are still truncated before the division, as the comment describes.

The font button handlers for title and lyric each take `ToJson()` of the setting before and after showing DialogFont, and compare the two strings. If they differ, FontStyleComboBox.SelectedIndex goes back to 0. The names `md5Before`/`md5After` claim a hash that isn't computed. I could add real hashing to match the names, but that adds work and changes nothing useful, since comparing the strings is already correct. Renaming to `jsonBefore`/`jsonAfter` matches what the code does and what the comment above already says ("The JSON snapshots are compared").

The startup code has the same problem. `iPoint` holds the FindWindow result for the console window. It is tested with `> 0` and then used as the SendMessage target for WM_REG_PLUGIN. I'll call it `consoleWindow` in all four places. Its type stays int and the comparisons stay `> 0`. I'm not touching `bRet`, `iShareName` or `strMsg` in this pass.

These are local renames only, so the edge cases are about completeness. Every use of each old name inside its scope must change, or the build fails. I also need to make sure no new name shadows an existing field or local. `handle` and `translation` should be checked against class members, though a collision would probably show up as a compile error or a warning. Nothing crosses method boundaries: no signatures, fields or string literals change, and the encrypted text arguments stay untouched.

A test should pin down behaviour, not names. For GetFormatTime, a known `now` and `max` should produce "(mm:ss/mm:ss)" with the current position first, including the truncating case the comment mentions, where 83.5 becomes 01:23. For the font handlers, closing the dialog without edits should leave the combo index alone, and changing a font should reset it to 0. Beyond that, a clean build and a quick manual run of the player detection and the second-instance handoff should confirm nothing moved.